The OS version string shows the .NET runtime's revision instead of the operating system's. The Windows 7 / Win2008Server R2 label also depends on that runtime number, so it can be wrong. The revision and the product label should both reflect the actual OS version.

Right now osRevision is filled from Environment.Version.Revision, which is the runtime's revision, and then cast to short. The Windows version comes from osInfo.Version (osVersion). The formatted string puts that runtime revision between minor and build. Under the osMinor == 1 branch, the Windows 7 test is osRevision >= 7600. So the label depends on which .NET build is installed and not on Windows. The short cast can also wrap if the runtime revision is large. The neighbouring Vista check already tests the OS build, and 7600 is a Windows build number. So the consistent fix is to read the revision from osVersion.Revision and test osBuild >= 7600.

I will make osRevision an int, because Version.Revision is an int. Keeping it int avoids a narrowing cast. I am leaving the other fields as short casts. The same helper is repeated in several other forms and needs the identical fix. A test should check that the revision shown matches Environment.OSVersion.Version.Revision. It should also check that build 7600 under major 6, minor 1 gets the Windows 7 label whatever the runtime version is.